When the dot-matrix display's two-line text queue is already running, a burst of more lines than it has slots makes it index past the end of its queue and break. It also keeps receiving game events after being destroyed. Extra lines should be handled cleanly, and the display should then return to its normal score line.

In OnGameEvent, while the animation queue is active, a new line that differs from the previous entry's textLine1 is written into scoreVO[animationQueuedItemsIndex]. Nothing checks that index against scoreVO.Length. Once the queue fills, the next distinct line reads past the end of the array and throws. I want to guard the else-if with animationQueuedItemsIndex < scoreVO.Length ahead of the string comparison, so the && short-circuits before any array access. A full queue then simply skips that branch, and the overflowing line is probably dropped rather than crashing. I prefer this to growing the array, since the display can only show so much anyway.

The component subscribes to EventManager.gameEvent and never unsubscribes. A destroyed instance can still be called. So I'm adding OnDestroy to remove the handler, in line with the other listeners. The test should dispatch 21 DMD_TWOLINE_TEXT events, wait, and check that the DMD shows "TOTAL SCORE" again.